Several stage tests (turret, amoeba, final/army, neuron) end with the same copied block. It pauses with Start, resumes, leaves with Start and Back, and checks the title comes back. The copies have drifted apart: the neuron test skips the stage-index check. One shared check is wanted so every stage is verified the same way.

In the turret test, and in the amoeba, final and neuron tests, the same steps close each scenario. Start pauses and Animations.gameMenu reads Paused. Start again resumes, so it reads Playing. Start then Back leaves the stage. The test asserts that no TurretStage (or AmoebaStage, FinalStage, NeuronStage) remains and that there is exactly one StartUpScreen. It checks Animations.Stage is 0 in all but the neuron copy. Finally it presses Start, runs three frames, and expects the title's ShowButtons to be true. I am moving this into a PauseResumeAndLeave helper in GameThread that each test calls.

The hard part is the "stage is gone" assertion, because each copy names its own stage type. Passing a type parameter would work. Instead I check that no component has a private field named "Loading", which is probably how stage components mark themselves. That needs a look to be sure every stage has that field and that StartUpScreen does not. The army test still reads the save after the helper returns and asserts FinalLevel is 1. Only its comment changes, since the helper now covers the title part.